The test setup builds the schema through a database context that is never disposed, which can leave the SQLite file ntf.db held open between tests. Some tests also call Save() with no records only to get a fresh context. Contexts should be disposed, and plain read contexts opened directly.

The constructor deletes ntf.db and then runs NTFModel.sql through `Save().Database.ExecuteSqlCommand(...)`. The context that Save returns is dropped at once and never disposed. With SQLite, an undisposed context can probably keep a connection or file handle open, so the next test's File.Delete("ntf.db") could fail or race. Save(params object[] records) probably adds the given records and saves them. Calling it with no arguments just to get a context hides what the code means, and it may do pointless work. So I will create `new NTFEntities1()` directly inside a `using var`, both in the setup and in the test that re-reads recipient state.

That test must keep using a second, separate context. The Find and Single calls then read from the database, not from the `change` context's tracker, and that is what proves ReadedStatus = 2 was saved. The existing assertion that the status triple equals 1, 2, 0 still pins this down. Other tests that call Save() with no records probably need the same look.